A burning battle only half works today. The fight is posted, but afterwards the game just leaves the battle. No burning report appears, the run forgets the heroes' hp and sp, and a win does not take the stage. Closing the result should return to the burning map, which then asks for the next stage.

Today the battle-post switch has no burning case, so burning falls to the default branch. That branch posts `Arg.ArgType + "BattlePost"` as a plain `GameResponseBase`, and `OnOtherRes` only calls `BattleExit()`. Nothing updates the run held in `PVEBurningArg.CurData`, and nothing shows a report. I'll give `EmBattleArgType.PVEBurning` its own case that posts "PVEBurningBattlePost" and reads the reply as a `SpecialRewardRes`. Its handler copies `((BurningBattleConsume)Consume).heros` into `run.selfInfo`, so the heroes keep their hp and sp across stages. It then advances `run.index` only when `IsWin`, so a loss leaves the stage where it was. Last, it shows `ShowSpecialReport`. A generic exit can't do any of this, because only this branch knows the consume and arg types.

The default branch goes away, so any other arg type that relied on it needs a check. The report's close has to land on the map, so `PVEBurningArg` must set `BackLevel` to "Game_Burning". The test should win a stage and assert that the post carries result 1 and that the burning panel shows. After closing, it should check that we are back in Game_Burning and that a second GetBurningBattleInfo goes out. Stage 1 should show as taken, and stage 2 should stay greyed.